The deep-copy helper used to read definitions out of the shared defs table is referenced inconsistently across the codebase. In the amulet module every call is written as a bare `CopyObject.copyObject`, and elsewhere it appears under `mimevel` or `mimevel.commands.first_line` prefixes. Which class these names bind to depends on each file's namespace and imports, so they may not compile, or may reach the wrong helper. Every place that copies a def before reading it should use the one shared helper, so builds are dependable and copying behaves the same everywhere.

In this module, which sits in namespace `mimevel.modules`, every amulet lookup follows the same pattern. It builds a path such as "amulets", the amulet's `type_id`, then "effects" and optionally a sub-key like "attack_element_modifiers", "defense_element_modifiers", "attack_heal" or "critical_attack". It passes that path to `globals.context.defs.searchProperty` and wraps the result in `CopyObject.copyObject<object>`. The copy matters: a comment next to the health-modifier loop says the definition is copied before its fields are read, so the shared defs table is not touched. `calculateAmuletPoints` does the same with the whole amulet scheme before it reads `element_types` and `effects` from it.

The trouble is the bare name `CopyObject`. C# resolves it by walking out from `mimevel.modules` to `mimevel` and then to the global namespace, and only then does it consult the file's using directives. Across the project the same helper is also written as `global::mimevel.CopyObject` and `global::mimevel.commands.first_line.CopyObject`. So call sites name the helper in three different ways and probably do not all reach one class. At best the code compiles because of an accidental binding. At worst it fails to build, or it picks up a different copy routine with different semantics. The helper appears to live in `haxe.root`, next to `Reflect` and `Array`, which this file already fully qualifies.

I plan to qualify every call explicitly as `global::haxe.root.CopyObject.copyObject<object>`. I prefer this to adding a `using haxe.root;` directive or keeping the nested-namespace shims. A using would still lose to any `CopyObject` class found in an enclosing namespace, so the ambiguity would remain. Moving or aliasing the class would spread the change into unrelated code. The `global::` prefix matches how the rest of this file already refers to `haxe.root.globals`, so it is also the most consistent choice. Nothing else in the expressions changes: the same search paths, the same casts to `object`, and the same lookups of `type_id` through `getField` with hash 2027188096.

Several loops rely on the copy returning null when the defs path does not exist. For example, a charm without attack modifiers is skipped by `modifiers == default(object)`, and the same check guards the `attack_heal` and `critical_attack` loops. I need to confirm that the `haxe.root` helper returns null for null input and does not throw. Otherwise amulets without those effects would start raising errors. `calculateAmuletPoints` reads fields from the copied scheme directly, with no null check visible around that first field read, so a missing amulet def there should behave as it did before. That is worth a look, but I am not changing it.

The same requalification is needed at every other call site. That includes the gift service, the storage-item handler, the dragon quest reward, the amplifier collect command, the reward re-roll command and the upgrade command. After that, I will search the whole project for any remaining bare or oddly prefixed `CopyObject` references, and check whether the stray `mimevel`-level classes can be removed.

For tests, I want to pin down three things. First, mutating the object returned for an amulet's effects must leave `defs` unchanged, which proves that the shared helper really deep-copies. Second, an amulet whose def lacks `attack_element_modifiers` or `defense_element_modifiers` must contribute no keys and must not throw. Third, the amulet-point calculation and the heal and critical-attack aggregations must give the same numbers as before. A clean build with no ambiguity errors is also part of the check.